The shared common library now lives under the Zalbeno.Common namespaces instead of Argeset.Common. The request contracts, CalculateUpdateValueRequest among them, still import and implement types from the old namespace. They need to reference the renamed library so the contract project keeps compiling.

CalculateUpdateValueRequest currently imports Argeset.Common.Enumerations and Argeset.Common.Models. It implements Argeset.Common.Security.ISecureCustomAction by its fully qualified name, alongside BaseRequest. The common library's namespaces are moving to Zalbeno.Common. These references have to move with it or they stop resolving. The fix is a straight rename of the two using directives and the qualified interface name. The class name, its DataContract, Serializable and XmlElement attributes, and its members all stay as they are, so the serialized shape does not change.

The same rename is needed across the other request contracts. Some of them qualify ISecureCustomAction inline, and others import Zalbeno.Common.Security instead. I keep each file's existing style rather than unifying them. ArgesetSpecialRequest keeps its class name, since renaming it would affect callers. Any leftover Argeset.Common references elsewhere in the project still need a look. The build is the real test: every contract should compile against Zalbeno.Common, and request serialization should be unchanged.